In EventData, the event checks are hard to read. Opaque locals like `num` and `num2` hide what is being compared, and a cast on the positive-rate division does nothing. Tidy these up so the checks read clearly, with no change in behaviour.

In EventData, the positive-rate check casts both operands to float before dividing. Once positiveNum is a float, C# promotes totalNum on its own, so the second cast is noise. I can drop it and the result and the `< 0.01f` comparison stay exactly the same. Further down, the goods check copies gameData.goods into `num` and the result of GameUtils.GetCostGoodsNum(epidemicData, 3) into `num2`, then returns null when `num >= num2`. Those names say nothing, so I'll call them `goods` and `needGoodsNum`.

This belongs with the same cleanup elsewhere. CommunityInfoPanel gets readable rate names, ResidentIcon loses a redundant Vector2 cast, and GetNumHelper becomes RoundByChance. The comparison operators, the constant 3 and the early returns all stay as they are. No test should change outcome, and any existing event-trigger checks on rate and goods thresholds should still pass.